The reward loop in TreasureHuntRewardView is hard to read. It walks a dictionary of spawned reward objects mapped to reward data, but it calls them only `key` and `value`. Anyone touching the lives, coins or generic-item branches has to keep checking which one is the GameObject and which one is the reward item. The loop should read clearly and say what each thing is. It should behave exactly as it does now. This matches a wider tidy-up of vague local names in neighbouring UI and database code.

The loop in TreasureHuntRewardView runs over `rewardObjects`. For each pair, it pulls `rewardPair.Key` into `key` and `rewardPair.Value` into `value`. Judging by use, the key is the instantiated object: it is scaled, its transform positions the puff, and it is destroyed. The value carries `ItemId` and `Amount` and goes to the ItemDatabase sprite and count lookups. There are three cases. Unlimited lives scales the object up, plays the puff and sound, and destroys it. Coins go through `AnimateCoins`. Everything else goes through `currencyOverlay`, with a start offset that grows with `rewardCounter`. Nothing is wrong with what it does. The names just hide the roles.

I'll rename the locals to `rewardObject` and `reward`. I'll keep pulling them out of the pair rather than deconstructing the KeyValuePair in the foreach header. Deconstruction depends on the C# language level and runtime the Unity project targets, which I'd have to check first. Plain locals keep the edit a pure rename with no risk from tooling. The rename covers every use: the scale call, the puff position, `Destroy`, the `ItemId` comparisons, `AnimateCoins`, `PrepareDisplayInfo` and `AnimateItem`. The explanatory comment about the 0.2 s stagger stays as it is.

This is part of the same cleanup as `farthestCompletedLevel` in MasteryChallengeDatabase and the `enable`, `tappedDot`, `ticketIconName` and `coin` renames in DailyQuestView. There are no edge cases, because control flow, timings and call order are unchanged. A check only needs to confirm the build still compiles and that the reward sequence plays the same way: lives pop, coins fly, and other items animate in order with the stagger.